The tree control's partial class files don't compile. Its node and group events, and their backing fields, are declared with handler types that are not delegates, such as ButtonRenderer and LayoutEngine. The control should build again with the same event names, and each event should carry the tree's usual node arguments.

The event declarations in NodeTreeControl.3.cs and their fields in NodeTreeControl.cs use ButtonRenderer, ImageRenderer, BorderStyleInfo, NodeMouseEventHandler, NodeBeforeEventHandler and LayoutEngine as handler types. Nothing declares these names as delegates, and some of them probably resolve to unrelated renderer or layout classes from System.Windows.Forms or Ui.Rendering. So the compiler rejects every event built on them. Nothing raises these events, so it doesn't matter which signature they get. It only needs to fit what the tree already passes. NodeEventHandler suits most of them, NodeCancelEventHandler suits the "before" event, and plain EventHandler suits the layout one.

I'll add file-level using aliases rather than declare new delegates under those names. A real type named ButtonRenderer or LayoutEngine in Ui.Controls would shadow or collide with the framework classes for every other file. Renaming the event types would touch every declaration. Aliases are per file, so each partial that names these types needs the same block, and the other files in the class still need a check. A test should build the project and subscribe a NodeEventArgs or NodeCancelEventArgs handler to one event of each kind.